The UI tests skip the file dialogs. They call the loading methods directly, such as the firmware update and the scene loader. So the real path goes untested: choosing Open, Open scene or Update firmware from the menu or toolbar, and naming the file in the dialog. Tests should drive these commands as a user does, so that a broken command or dialog fails a test.

Today the test helpers' Open loads a file directly, without the Open command's dialog. The print tests call SerialPortHandler.Instance.UpdateCBFirmware, and the STL tests call workspace.stl.openScene. Two test files also have their own copy of the code that finds a menu item by its text under "Printer". I will move that lookup into one shared helper that takes the menu's text and the item's text and returns the item. Callers can then click it or hand it on. The local Command in the print tests and the inline lookup in the filament test both go.

For the dialog, the command has to be clicked with main.BeginInvoke, not Run. The dialog is probably modal, so a synchronous click would block until it closes. I then wait for a visible form titled "Open", type the path with Xdotool, press Return, and wait until no such form is visible. The check depends on the dialog being listed in Application.OpenForms with the title "Open", and that still needs a check for every command I drive this way. I keep Open for loads after the first one and reword its comment. The tests should pin that the print message names the file, that firmware.bin matches the bytes written, and that a scene opened from the File menu lists part50 and part140.